The printing-options dialog for templates no longer builds against the current shared printing components. The template source, the page-layout preview control, the margins editor, the label-sheet source and the label-sheet layout selector have all changed their public surface. Methods became properties and some properties became accessor methods. The dialog needs to work with these components again. Opening it should still load the name, revision, copies, collate flag, margins or label-sheet cell, and saving should write them back. Page sizes and margins read from a stored print result should come out as the same numbers whatever the user's regional number format is.

Today the dialog's OnLoad calls the template source as if it were a set of methods: source.Name(), source.Revision(), source.Copies(), source.IsDraft(), source.TemplateDefinition() and source.TemplateReference(). OnSave uses setter-style calls such as source.Copies(printOptions.Copies). The preview control is set up with Initialize and a PageSizeUnitType, and its PrintCenterOffsetX/Y values are read. The margins editor is driven through plain properties such as PageWidth and MarginLeft. The label-sheet source exposes LabelSheetID and StartCell, and the layout selector exposes Current and a CellSelected event. The surrounding components have moved on. Related code elsewhere now uses names like GetPrinter and TemplateMediaType.First, so the dialog is out of step with its dependencies.

The fix is to adapt the dialog to the new shapes rather than add shims on the components. The source becomes property access throughout: reads in OnLoad and assignments in OnSave. The preview control is filled with Populate, given the name, revision and TemplateMediaType.Third. The dialog asks it for GetSelectedPrinter and GetSelectedPaperKind, and those two values go to both LabelSheetLayout.Create and source.FileNameFormatter and source.Revision on save. ShowLabelSheetOptions becomes ShowPaperSize, in both OnLoad and the designer setup. Putting compatibility properties back on the shared controls would keep two vocabularies alive, so I am updating the one consumer instead.

The margins editor now works through paired Set/Get methods with corner-style names. I map PageWidth to the first preview value and PageHeight to the second. Left, right, top and bottom go to top-left, top-right, bottom-left and bottom-right. The names don't read naturally, so this mapping needs a careful look against the editor's implementation before I trust it. LoadPageSettings, SavePageSettings and the designer defaults (0.65/0.75 margins, 8.5 by 11 page) must all use the same mapping, or a round trip would swap margins silently.

For label sheets, LabelSheetID and StartCell become GetRecordId/SetRecordId and GetSheet/SetSheet. The selector's Current becomes Selection, and its event is SelectionChanged. The handler that syncs rowNumeric and columnNumeric stays the same in behaviour, as does the GridSize built from the numerics. The change-detection check compares Selection against GetSheet() for row and column. It also compares the layout offsets against the stored spacing. That logic stays as it is; only its inputs change.

PageSettings2's constructor currently assigns print-result fields straight into doubles. Those fields probably aren't doubles any more, so each one goes through Convert.ToDouble with CultureInfo.InvariantCulture. That is the reason for the new System.Globalization import. Using the invariant culture matters: in a culture with a comma decimal separator, a string value would otherwise parse wrong or throw. The catch is that Convert.ToDouble turns null into 0 and throws on an unparsable string. I still need to check what the print-result fields can actually hold.

Tests should cover three things. First, a load then save round trip of page settings through the margins editor gives back each margin on the same side. Second, saving a label sheet stores the selected record id and cell, and changing row or column marks the sheet as changed. Third, constructing PageSettings2 under a comma-decimal culture keeps values such as 8.5 and 0.75 exact.